The NPC timeline clips still depend on XD-specific code. They find the plot service by scanning the scene for a particular MonoBehaviour, and calling First on that search throws when no such object is present. Several files also import XD and EasyTouch namespaces they barely use. The timeline package should resolve the plot service through the framework's own service lookup and stop referring to these external namespaces, so the clips work in scenes that lack the XD behaviour. The animator-parameter clip should follow the renamed parameter type values.

Right now, when the callback director changes or plotService is null, this NPC animator-parameter clip fills plotService with FindObjectsOfType<MonoXDBehaviorForPlayable>(true).First().PlotService. That scans the whole scene, inactive objects included. It throws if nothing matches. It also ties the package to XD types. The NPC itself does not come from that service; it comes from StaticNPCManager.Get().GetTarget(input.npcId). Even so, the lookup runs and can fail. The file also pulls in XD.Core.Tasks, FireAndForget, HedgehogTeam.EasyTouch, XD.Ball, XD.Core.Utils.EasyUtil, XDPlotSystem, UnityEngine.XD and XD.MonoBehavior. I think none of these are needed for this clip, but I still need to confirm that TouchEvent and StaticNPCManager resolve without them before I drop them.

I'm going to use Services.GetByName("PlotService") as IPlotService, the same call I'm putting into the sibling signal, sound and look-at mixers. One consistent lookup is better than guarding the First call with FirstOrDefault, which would still need the XD type. If the service isn't registered, the `as` cast returns null instead of throwing, and the null check makes the next frame try again. The enum members have become BoolType, FloatType, IntType and TriggerType, matching the new AnimatorParameter component, so the switch cases need to use those names. The bool, float and int branches keep parsing input.controllerParamValue and passing controllerName plus "_Animator" to TouchEvent.ActiveNPC.

One thing I'm leaving alone: float.Parse here still uses the current culture. The new component parses with the invariant culture, so the two paths can disagree on decimal separators. A test should check that each enum case still reaches the matching ActiveNPC overload. It should also check that a scene without any MonoXDBehaviorForPlayable no longer throws during ProcessFrame.